When this page appears, its search bar and list get built, but the view model's data is never loaded, so the list stays empty. The page should fetch its data each time it is shown, so users see content without any extra step.

Today OnAppearing builds the search bar and the list and adds them to the container, but it never asks the TestViewModel to load anything. SplashPage handles the same need by making OnAppearing async and awaiting its view model's LoadAsync, so I follow that pattern here. I call LoadAsync only after both children are in the container, so the bound list is in place when the data arrives. OnAppearing runs every time the page is shown, so the load runs again on each return to the page; I accept that as a refresh. The method is async void, so an exception from LoadAsync is not caught anywhere and probably needs a look.

The cast uses `as` without a null check, like SplashPage does. If the BindingContext is not a TestViewModel, the call throws. While working here I also fully qualify Xamarin.Forms.MenuItem.CommandProperty for the logout item, probably because another type named MenuItem is now visible in this file. A test should check that showing the page calls LoadAsync and fills the list, and that the logout item still binds to MenuCommand.